The enemy proximity trigger radii cannot be tuned per enemy. Both the normal and alerted radius are stuck at 0.5 because the Inspector never exposes them, so designers cannot give individual enemy prefabs different detection ranges. They should be able to set both values on each prefab.

EnemyProximity keeps colliderNormalRadius and colliderAlertedRadius as public floats that default to 0.5, and MyUpdate swaps the capsule trigger's radius depending on whether the NPC is alerted. Both fields carry [NonSerialized], so Unity neither shows them in the Inspector nor saves them with a prefab. The only way to change them is from code at runtime, and that is probably never done. The doc comment even admits that nothing changes until they are set. Dropping the attribute is the smallest fix. Public fields serialize by default, so designers can set the values per prefab. Adding [SerializeField] or wrapping the fields in properties would give the same result with more churn.

One thing to watch: once a field is serialized, existing prefabs that have never stored a value get the 0.5 initializer. Behavior stays the same until someone edits a prefab. I still need to check whether any code assigns these fields at runtime, because that would overwrite the prefab values. I also need to pick the prefabs that should get non-default radii. I'll update the summary comment to match. A test should check that a prefab with custom radii ends up with the right capsule radius after MyUpdate(true) and after MyUpdate(false).